Two spots in the control panel form carry casts that do nothing. One casts the MDI parent to Form when building the graph window. The other casts a message-box icon to MessageBoxIcon when it already is one. They add noise and draw compiler or analyzer warnings. The same graph-window cast sits in the UART control panel too. Clean both projects up with no change in behaviour.

In LoadConfiguration the code passes (Form)this.MdiParent to the GraphControlForm constructor. MdiParent is already typed as Form, so the cast only restates the type. Likewise, when the message popup is built, the ternary between MessageBoxIcon.Error and MessageBoxIcon.Information already yields a MessageBoxIcon, so wrapping it in (MessageBoxIcon) is redundant. I drop both casts. The arguments and the chosen icon stay exactly as they are, and a null MdiParent still passes through unchanged because the cast never guarded against it.

The UART control panel has an identical LoadConfiguration with the same cast on MdiParent, so I apply the same edit there to keep the two forms in step. If GraphControlForm has another constructor overload taking a different parent type, removing the cast could change which one binds. That probably isn't the case, but I should check. There is no new behaviour to test beyond a clean build without redundant-cast warnings and the form and message box opening as before.